In DefaultDocumentHandler, the doc comment saying a field "holds the window whose selection is copied through the clipboard" sits on the `_useInsert` bool, where it makes no sense. The constructor parameter `Insert` is also capitalised, unlike normal parameter style. Both mislead anyone reading the class, so the comment and the naming should describe the code accurately.

Today the summary about the window whose selection goes through the clipboard sits on `_useInsert`. That field is a bool, and the constructor always sets it to true. The comment really describes `WinHandle`, the IntPtr taken from `evArgs.WindowHandle`. I'll move the comment so it sits on `WinHandle`, and leave `_useInsert` without a doc comment rather than make up a meaning for it. The constructor parameter `Insert` is PascalCase, which reads like a type or property, so I'll rename it to `insert`. The inline note saying the argument is ignored needs to follow the rename.

The behaviour stays the same: the flag is still hard-coded to true and `_predelay` still comes from `preDelay`. The one thing to check is whether any caller passes the argument by name (`Insert:`). A named argument like that would stop compiling after the rename, so I need to search the callers for it. Since nothing runtime changes, a successful build is the real check, and no new test is needed. The same cleanup is going on elsewhere, with misleading local names replaced by ones that say what they hold.